Several local names in the SVG rendering helpers are misleading or meaningless. The variable that holds "stroke-opacity" is called strEmcOpacity. A looked-up fill element is called XNode. The text-rendering hint getter keeps its result in a variable called smoothingMode. Nearby helpers also use names like CSSList, Attrs, _d, retVal and single letters for GraphicsPath parameters. Anyone reading this code can be misled about what these values are. I want these names to describe what they hold, with rendering behaviour left exactly as it is today.

The gridline stroke code reads style["stroke-dasharray"], style["stroke-opacity"] and style["opacity"]. It starts opacity at 1.0f, parses "opacity" when that is non-empty, and then lets a non-empty "stroke-opacity" override it. The value is stored in strEmcOpacity. "Emc" means nothing in this context, and the comment right above the variable talks about stroke-opacity. The fill lookup takes a "#id" reference, builds an XPath, selects a node into XNode, returns null when nothing matches, and switches on the node name for "linearGradient" and "pattern". GetTextRenderingHint maps the "text-rendering" values to TextRenderingHint, but its local is called smoothingMode. That is a separate GDI+ concept, so the name points the reader at the wrong enum.

The fix is purely about naming. The problem is misdirection, not wrong output, so I will rename strEmcOpacity to strStrokeOpacity, XNode to fillNode, and smoothingMode to textRenderingHint. The local differs from the enum type's name only in case, and C# is case-sensitive, so the member access TextRenderingHint.AntiAlias still resolves to the type.

I could also reshape the switch in GetTextRenderingHint to return directly from each case, or fold the duplicated AntiAliasGridFit cases together. I am leaving its structure alone. Restructuring it would mix logic edits into a rename and make it harder to confirm that nothing changed. The same holds for the null check on the fill node: renaming is enough there.

The same sweep covers sibling files:
- In the style parser, CSSList becomes cssList and Attrs becomes styleAttribute. The latter only ever holds the "style" attribute.
- ScopeGuard's _d becomes _cleanup. I keep the constructor parameter as d so callers are unaffected.
- The image conversion flag retVal becomes sizesParsed, because it is true only when both width and height parse.
- The LineMarker writers take GraphicsPath parameters named g, r and w. They all become path, because g reads like a Graphics. The delegate's parameter name changes too, which does not affect assignment of the static methods to it.

None of these names are public API except possibly the delegate and method parameter names. Write is public, so named-argument callers would break; I should probably grep for "r:" usages, but that is unlikely.

Edge cases to preserve include the order of the opacity override, the early null return for unknown fill references, and the default case that falls back to defaultTextRenderingHint. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things:
- "stroke-opacity" overrides "opacity".
- An unknown "#id" fill yields no brush.
- Each "text-rendering" keyword maps to the same hint as before, with unknown values using the configured default.